Every meter control (circular meter, bar meter, thermometer, slider, tank and others) repeats the same caption, value readout, border, background-gradient and paint-buffer state, plus the same long call to paint the frame around its face. The bar-style meters also store alarm enable flags and thresholds twice, once in the control and once in its scale, and colour the bar from the control's copy. This makes fixes drift between controls and lets the two alarm copies disagree. The frame behaviour and the alarm state should each live in one place, with every public property and default behaving as it does today.

Today CircularMeter and BarMeter each carry their own myCaption, myDisplay, myBorderStyle, myBorderColor, myBorderShadowColor, myBorderSize, myBackgroundGradientColor, myBackgroundGradient and myBuffer. Each OnPaint calls MeterParts.Paint with the buffer, a Gradient built from BackColor and the gradient fields, the four border values, the caption and a drawing delegate. The same block appears in Thermometer, Slider and Tank, so one object should own this state. I'll add a MeterFrame that holds Caption, Display, the border settings and the background gradient pieces, and has Paint(e, control, draw). Each control then keeps one myFrame field, and its property setters forward to it.

I choose one held object over a shared base class because the controls already derive from Control or System.Windows.Forms.Control. A base class would force a common ancestor and would get tangled with their own overrides. Holding a frame only changes where the fields live. The designer attributes, Category/Description text and Invalidate calls on each public property stay exactly as they are.

The frame has to keep every current default, or designer-made forms will render differently. That means a hidden caption placed Top with empty text, a visible display with Arial 8 Black and precision 0, no border with Black and LightGray colours and size 1, a White gradient colour and Gradient.None. It also has to build the background gradient from the BackColor of the control passed to Paint at paint time, not once when it is created, because BackColor can change. The Font override used to set both the display font and the caption font. myFrame.Font must do both, or changing Font will quietly stop reaching one of them. Each control still needs its own frame instance, since a shared one would leak settings between controls.

The alarms in BarMeter are the second duplication. LowAlarmEnable, HighAlarmEnable, LowAlarmValue and HighAlarmValue wrote both a private field and myScale, and Fill passed the private copies to MeterParts.AlarmFill. I'll drop the private copies and have Fill call myScale.AlarmFill(BarValue, myLowAlarm, myHighAlarm, myBar), so the scale is the only source of truth. One thing to check: BarMeter's fields started at 2.5 and 7.5, and its DefaultValue attributes say the same. If the scale doesn't start at those numbers, the properties have to be set in the constructor, as Thermometer already does with 30 and 70. Otherwise the designer will omit the values and the bar will use different thresholds.

In CircularMeter, DrawMeter and the MajorTicksVisible and PointerColor setters now address the scale as startAngle, sweepAngle, value, majorTicksVisible and arrowColor. Those names have to match what the circular scale class actually exposes, and I need to check that class with it. DrawDisplayValue, DrawBar and the face calculation switch to myFrame.Display. The other meter classes and any other users of MeterParts.Paint or MeterParts.AlarmFill probably need the same treatment, and it's worth checking whether those helpers still have callers afterward.

Tests should pin down that a freshly built meter paints the same frame, caption and readout as before with default settings. Setting Font should change both caption and readout text. Border and gradient setters should take effect on the next paint, and BackColor changes should show in the background. For BarMeter, the bar should take the low or high alarm fill only when the matching enable is set and the value crosses the threshold held by the scale, including with the default thresholds. Quick-draw mode should still flatten that fill to its start colour.